Geometry can be read out of a Rhino document by object id as a Brep, but not as any other type. Code that holds an id for a point, curve, surface, extrusion or SubD has to find the object itself, check for a missing document or object, and then convert it. Every caller repeats that work. I want the same one-call lookup-and-convert for those five types, with the Brep version's signature and behaviour: it fails cleanly when there is no document or no such object. I also want a way to find a document object by its name and type.

Right now the conversion code has a document lookup that returns False when the document is Nothing. It finds the object with doc.Objects.FindId, returns False if nothing is found, and otherwise hands obj.Geometry to ToBrep with GH_Conversion.Both. That path exists only for Breps. Anyone who needs a point or a curve from an id writes the same three guards by hand, and some of those copies probably skip the null checks.

I'll add five public shared functions, one each for Point3d, Curve, Surface, Extrusion and SubD. Each takes a RhinoDoc, a Guid and a ByRef result, and each has exactly the Brep function's shape, ending in the matching To* converter with GH_Conversion.Both. I could write one generic lookup routed through a type switch. I prefer to mirror the existing function because the file is already organised as one typed converter per geometry kind, and callers get overloads that read like the Brep one. I still need to confirm that ToPoint3d, ToCurve, ToSurface, ToExtrusion and ToSubD all accept the geometry, a ByRef target and a GH_Conversion, as ToBrep does. Using Both means the result depends on whatever those converters allow. A Brep id asked for as a Surface, for example, succeeds or fails by ToSurface's rules, not by any new rule of mine.

I'll also add a private helper, FindRhinoObjectByNameAndType. Unlike the others it works on Instances.ActiveRhinoDoc rather than a passed-in document. It returns Nothing when there is no active document or the name is null or empty. Otherwise it walks doc.Objects and returns the first object whose ObjectType equals the requested type and whose name matches ignoring case. The type check is exact equality. ObjectType is a flags enum, so a combined mask would match nothing, and callers must pass a single type. When several objects share a name, the first one in enumeration order wins. I also need to check which objects the default enumeration of doc.Objects includes.

A test should cover each typed lookup. It should return False for a Nothing document and for an unknown Guid. It should succeed and give back the right geometry for an object of the matching kind. It should return whatever the converter decides for a mismatched kind. For the name helper, a test should check that the match ignores case, that a type mismatch is skipped, that the first of several same-named objects is returned, and that an empty name or a missing active document gives Nothing.